The schedule control's code still carries an internal helper that chooses a font for the current view (day, week or month) and optionally runs it through a format style. It appears to have no callers. I want it gone so the class is smaller and easier to maintain, with no change to how views render.

Today GetViewFont switches on afx. DayView gets DayFont, WeekView gets WeekFont, and anything else, MonthView included, falls through to MonthFont. When a ScheduleFormatStyle is passed, the chosen font goes through myStyle.getFormatStyle first. The method is internal, so any caller must be in the same assembly. Before I delete it, I'll search the assembly for references, including any that take the style argument. If something does call it, that caller needs its own font selection or the method has to stay. I'm deleting it rather than marking it obsolete because an unused internal member gives nobody outside the assembly anything to migrate.

I'll leave the surrounding GetViewFont region markers in place, empty, so the region layout stays as it is. This fits with the other cleanup going on in the control's files. A build will confirm whether anything referenced the method. A rendering check of day, week and month views, with and without format styles, should show the same fonts as before.